When a guard backs off and then has to turn toward the player, it should turn gradually, a little each frame. Late in a session it seems to snap straight round instead. Turning speed should not depend on how long the game has run.

The guard's turn toward the player probably uses an interpolation factor built from total elapsed time, such as Time.time, rather than per-frame time. Early on that factor is small, so the turn looks smooth. After enough play time it reaches or passes one, and the guard faces the player in a single frame. The existing combat test starts near time zero, so it never meets this case. I still need to look at the AI's turning code to confirm which factor it uses and switch it to a per-frame rate.

To pin this down, I'll start the guard test by stepping the clock forward to about 100 seconds. The guard keeps its retreat heading near 180°. Then I'll move the player to a position where the heading toward them is about 135°, step two frames, and assert that the yaw stays between 175 and 180. A snapping guard would fail that bound.